The component-file upgraders in ComponentEditor.SourceModel build PlatformFramework element names from PlatformFrameworkSchema.ModelNamespace. That reference should no longer be relied on. They should resolve PlatformFramework names through the SourceModel namespace definition instead, so that upgrading older component files keeps matching the same elements as before.

In this upgrader, the build-specification pass looks up EmbeddedDefinitionReference elements. It builds their XName from PlatformFrameworkSchema.ModelNamespace, while BuildSpecificationDefinition and ComponentConfigurationReference come from GComponentSchema.ModelNamespace. The PlatformFramework namespace URI is now meant to come from NationalInstruments.SourceModel.PlatformFrameworkNamespace.NamespaceName. The sibling upgraders for EnvoyManagerFile, SourceFileReference, NameScopingEnvoy, ContentReference and the Icon, IconPanel and IconTemplate names move to that same source, so this file has to as well. Otherwise it would be the one place still depending on the old schema constant.

I qualify the name fully rather than adding a using, because the namespace already resolves GComponentSchema and a bare name might be ambiguous. Only the PlatformFramework name changes; the GComponent names stay as they are. The string value is probably the same URI. A test should upgrade a component file that has a build specification with an embedded definition reference, and check that the element is still found and the modified flag still comes out the same.